The lawyer's contract offers make no sense today. Every fresh offer, whether publishing, distribution or online, gets a random genre, sometimes the empty "none" genre, and none of them names a system. A commissioned work should ask for a real genre on a PC system that is currently on the market. The other contract types should leave genre and system open ("any"). Contract names should also read more cleanly, as company, month/year and a type number. This matters because the lawyer's list can be sorted and labelled by system and genre, so these values have to be meaningful.

In initContracts each offer is built the same way whatever its type. eGenre is drawn with UnityEngine.Random.Range from 0 up to the number of Genre values, so index 0 can come up. That is probably Genre.None. ePlatform is PC and nSystem is always -1. So a commissioned work never names a system and may name no genre. Publishing, distribution and online contracts name a genre they have no reason to carry. The name joins the company, year, month and the enum's text.

I'll branch on ContractType.PublisherJob, the commissioned work. For that type I draw the genre from 1 upward. The int Range excludes its upper bound, so every real genre is possible and None is not. This probably relies on Genre being contiguous from 0 with None at 0, which I should confirm. The system comes from the PC systems on the market via GameManager's Pc.availableData(), parsing the first column of a random row as the system index. If nothing is on the market I fall back to -1, so the offer still forms. Every other type gets Genre.None and -1. The lawyer's list shows an "any" text when the genre is not above 0 or nSystem is -1, so those values display properly.

I also change the name to company, "month/year" and the numeric contract type, which avoids raw enum text in a visible label. Names key the list rows, so they must stay distinct in practice. Tests should pin down that a commissioned work's genre is never None and its system is one of the available PC systems. They should also check that the other types carry Genre.None and -1, and that the fallback to -1 applies when the market is empty.